When a build has its levels restricted (the demo), the level selection's leaderboard button goes to the ordinary leaderboard handler. It should offer the full game instead, so a demo player reaching for the leaderboards is pointed to the store rather than to a feature the demo does not give.

Right now the scene builder always wires btnLeaderboard to "OnLeaderboardBtnClick", whatever the build's flags say. GlobalSettings.Instance.restrictLevels already marks a restricted build, and the builder reads settings when it makes the scene. So the simplest fix is to pick the method name at build time: "OnLeaderboardBtnClickDemo" when levels are restricted, "OnLeaderboardBtnClick" otherwise. I'm choosing this over branching inside the existing handler because buttons here are bound by method name, and each case keeps its own handler. LevelSelection probably needs that demo method, which should show the buy-now prompt; I still need to check that it exists.

The button is probably hidden by LevelSelection. A test can't click it, so it should call the handler by name through the button's scriptWithMethodToInvoke and methodToInvoke. It should set restrictLevels before the scene is built, press the MBOX_BUYNOW prompt, and check that the store page is opened. It must also reset the flag afterwards so other tests aren't affected.